Several string helpers in this class, and one byte-shuffling routine further down, use local variable names that say nothing about what they hold. The padding helpers call their count of characters to add `str16`, even where the count has nothing to do with 16. The shuffling loop keeps its swap value in a variable called `asdasd`. This makes the code hard to read and review. Please give these locals names that describe their role, with no change in behaviour, so that the helpers are easier to maintain.

Three extension methods, `AddCharToEndWith16Byte`, `AddZeroToHead` and `AddZero`, share one pattern. Each works out how many characters are missing, builds a string of that many copies of the padding text in a loop, and then attaches it. The count is zero when `str` is null. Otherwise it is `32 - str.Length % 32` in the first method and `bitCount - str.Length` in the other two. All three store that count in `str16`. The name is misleading in every case: the first method pads to a multiple of 32, and the other two pad to a width the caller passes in. The later routine that fills `sonKeyByte` reorders bytes inside each group of four, and it uses `asdasd` to hold one byte while the others move.

The problem is readability, not logic. I rename `str16` to `addCount` in all three helpers, because that is exactly what it holds. I rename `asdasd` to `temp`, because it is only a holding slot for the swap. I could also pull the three nearly identical padding loops into a shared helper, or replace the string concatenation with `new string(...)` or `PadLeft`. Both are tempting. But they would change structure, and with a multi-character `chars` argument possibly the result too, so I keep this to a rename and leave any restructuring for a separate change.

Each name is local to its method, so nothing outside changes. Inside each method I must update every use: the declaration, the `> 0` check and the loop bound. The conditions, arithmetic and loop bodies stay exactly as they are, so the output should be the same for every input. Useful tests would pin down outputs for a null string, an empty string, a string longer than `bitCount`, and lengths below, at and above a multiple of 32. They would also check that the byte routine gives the same result for a fixed input before and after the rename.